Calling the drone special again while the drones are still flying does not give them a fresh full flight time. The first call's timer still ends them early. A second activation should restart the duration, and the skill test should show this.

Each activation on SubFlightControl starts its own Skill_Duration coroutine and nothing keeps a handle to it. If the player fires the skill again mid-flight, the first coroutine keeps running and deactivates the drones on its original schedule. The second call's time is effectively cut short. The fix belongs there: keep the running duration coroutine, stop it on a new activation, and start a fresh one. I prefer that to extending a stored end time, because it reuses the existing coroutine unchanged.

The existing drone test only runs Special_DroneTime once and checks that the drones shut off. I want it to pin down the overlap case. After the first 1-second checks, it runs 5 more seconds, zeroes mCurrentSkillCoolTimer and calls Btn_UseSkill again. After another 5 seconds, mIsActive must still be true, which probably lies beyond where the first timer would have ended. It then runs Special_DroneTime minus 4 seconds, which lands one second past the second call's own full time, and asserts the drones and their sub-flight objects are off. This only proves the point if Special_DroneTime is short enough that the old timer would fire inside that window, so that needs a check. I also need to confirm that Btn_UseSkill accepts a press right after the cooldown is zeroed.